When the date filter editor loads, it checks whether the compare mode is "interval" by casting `CompareDateVariant` to `CompareDateVariants` before comparing. That cast is needless noise. I want a direct comparison that shows the same second date controls for interval filters as before.

When the date filter item loads, the editor sets `TwoDateVarianIsCurrentChecked`. This flag decides whether `txtDate2`, `pkrDate2` and `checkBoxDate2Current` are visible. Today the code casts `EditFilterItem.CompareDateVariant` to `CompareDateVariants` and then compares it with `CompareDateVariants.Interval`. The cast only makes sense if the property is stored as something else, such as an int. It is probably already typed as the enum, so the cast is redundant and hides what the check is doing. I still need to look at the property's declaration. If it is an int or another enum, dropping the cast would not compile.

The fix is just to compare the property with the enum member directly. I'm keeping the one boolean that drives all three controls rather than repeating the test for each, so the three stay in sync. Behaviour should not change. A test should confirm that an interval item shows all three second date controls and that any other variant hides them.